Several clipboard actions in the editor do nothing. Cutting or pasting Android items, cutting image links, and copying or pasting golden items all return without touching the clipboard or the data, and their commands never complete. Copying a shape runs a different worker than the one it should use. Copy for the other kinds works fine. These cut, paste and copy actions should behave like the working copy actions: they should actually run, update the clipboard or data, and finish their command, so users can move content between items.

In this file, DoCutAndroid, DoPasteAndroid, DoCutImgLink, DoCopyGolden and DoPasteGolden all wrap their work in the same guard: a call to qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.Qhe4OfkU9eH with a number (3904, 3908, 3916, 3924, 3932). The try block only runs when that call returns true. Otherwise the method exits without calling Complate, so the task command gets no result. The comments beside each guard say this plainly. I don't know what the helper evaluates. What matters is that in these five workers it is tested the opposite way from the copy workers, which as I read them run their body unless the check holds.

That mismatch is the cause. The guard is inverted in these five methods, so in the normal case the cut, paste or copy body is skipped. Users see an action that does nothing, and the command is left hanging. The fix is to negate the condition in each of the five so they match the copy workers. I'll also rewrite the comments so they describe the new behaviour and no longer say the work is skipped.

I could drop the guard entirely instead. But the copy workers keep it, and I don't know its purpose well enough to remove it. Matching the existing, working pattern is the smaller and more predictable change. I'll also leave the bodies inside the try blocks alone. DoPasteGolden, for example, still checks command.IsCancel first, and that logic isn't the problem.

CopyShape also needs fixing. It creates its command with KGm4VIAIUVe as the worker, and that is probably not the right body for a shape copy. I'll point it at CopyBannerGroupMethod instead and update the comment to name it. The comment says the args arrive in the order key, uuids, model, so I still need to confirm that CopyBannerGroupMethod reads them in that order. Everything else in CopyShape stays the same: the tracking call, the task type ProgressBarIndeterminate and the TaskProgressBar setup.

Other places are being brought into line at the same time. Other command files switch their CreateCommand targets to different worker methods. The action panels now call the renamed entry points: PasteImgLink, CopyImgLink, CutImgLink, KeywordPaste and KeywordCopy. The app now opens a MainView window whose CloseRightContetntPannelWindow is documented as something the copy and cut workers call before they mark the clipboard. Since these workers will now actually run, whatever they call on the main window has to exist. I still need to check how the workers reach that method. Beyond that, I'll confirm that no other worker in this file has the same un-negated guard.

For tests, I want each of the five workers, with the check not holding, to run its body. That means the clipboard data is set or the paste applied, and Complate is called on the command. I also want to test a cancelled command in DoPasteGolden, which should respect IsCancel. For CopyShape, the test should confirm the command is created with CopyBannerGroupMethod and that a shape copy puts the selected uuids on the clipboard in the same way a copy of another kind does.